Switching the users tab to enroll-only and downloading users fails unless a full WPF application is running. The filter reads the access-level list from the view model locator, and touching that class starts the whole app setup, which needs Application.Current. So DeviceUsersViewModel cannot be built and tested on its own. The fixed access levels are plain data: the privilege codes, their names and whether each counts for enroll-only. They should be readable anywhere, including in tests. XAML bindings that already use the locator's access-level list must keep working unchanged.

Today the static constructor of ViewModelLocator does three jobs. It configures Ioc.Default with every service and view model, calls SetResources, and then fills AccessLevelList with six fixed DeviceUserPrivilege entries: codes 0 to 4 and then 14. Codes 3 and 14 have EnrollOnly false and the others true. In enroll-only mode, DeviceUsersViewModel filters downloaded users against ViewModelLocator.AccessLevelList. That first access runs the locator's static constructor, and SetResources needs Application.Current. Without a WPF application that constructor throws, and a type whose static constructor has thrown stays unusable for the rest of the process. Resources.Add also throws on a duplicate key, so the locator must not be initialised casually.

One option is to guard SetResources against a null Application.Current, or to fill the list lazily inside the locator. Either way the list still depends on the locator, and touching it still builds the DI container. The list is model data, so I am moving it into a static constructor on DeviceUserPrivilege, with the same entries in the same order and a private setter. ViewModelLocator.AccessLevelList becomes a read-only forwarding property, so XAML bindings see the same list instance. I am also adding comments to the locator explaining why it must not be touched before the application exists.

Other code has to change too. DeviceUsersViewModel should read DeviceUserPrivilege.AccessLevelList directly. Its property-changed handler still calls Application.Current.Dispatcher.Invoke. I am replacing that with the SynchronizationContext captured when the view model is constructed, which in the running program is the UI dispatcher. CSVWorker import and export should take the dialog service that is passed in. While here, setting SearchText should also re-evaluate ClearSearchCommand. Any other caller of ViewModelLocator.AccessLevelList probably still works through the forwarding property, but that is worth checking.

A test should build DeviceUsersViewModel without any WPF application and download users in enroll-only mode. Put users with privileges 0, 3, 14 and 4 on the terminal. Only the users with 0 and 4 should remain. That confirms both the EnrollOnly flags and the gap between 4 and 14.